A key field definition for a udf column cannot yet be filled in from the studio API's detail definition rows and saved display sequence. The column settings and its left/right placement in the saved layout are lost. Building these definitions from the API should keep both.

KeyFieldDefinition currently has only an empty constructor, so nothing on it takes a BridaTix detail definition row. The API-side code that builds key field definition lists has no way to load a udf column's settings, and no way to restore which side the column sat on. The general udf settings already come from SetValuesUdfDef given the IDetailDefs row and the udf name/value collection, so I reuse that instead of copying its field-by-field work. The only extra piece is m_bRightCol. The saved display sequence packs layout into its upper 16 bits, so any nonzero bit under the 0xFFFF0000 mask means the column is on the right.

The sequence arrives as a string. I parse it with Convert.ToUInt32 so values with the high bit set don't overflow a signed int. A blank or non-numeric string will throw, so the callers probably need a look to see what they pass. A test should check a sequence with only low bits set, which should leave the column on the left, and one with any upper bit set, which should put it on the right.